The page coclass in the AxImagesLib interop declarations offers no managed way to subscribe to its progress-reporting event. Callers who hold a page cannot attach a handler to watch long operations. The page class should expose that event the way the image class exposes its InProgress event.

The page class already declares its dispatch methods as extern InternalCall members, ending with DrawF at DispId 106. It has no event member, so there is nothing to hook handlers to through that class. Another file shows an event sink helper that holds an m_Fire_InProgressDelegate and a cookie, and the page interface is declared to include _IAxPageEvents_Event. So the event plumbing probably exists, and only the class-level declaration is missing. The interface-level event is probably named Fire_InProgress. That would explain why this member cannot take the shorter InProgress name the image class uses.

I will follow the image class's pattern: a public virtual extern event, with MethodImpl InternalCall targeted at its accessors through the method: attribute target. Here it is Fire_InProgress, typed as _IAxPageEvents_Fire_InProgressEventHandler. I will not write a hand-built add/remove with a custom provider. Attaching InternalCall to the accessors lets the runtime route the subscription through the COM event glue, the same way the other extern members work. I still need to check that the delegate type and the interface event name really match. A test with a fake connection-point container should confirm that subscribing advises against the page events interface and that unsubscribing unadvises with the same cookie.